When the scheduler page loads or is revisited, it always fetches shifts for the current calendar month, even if the user has navigated to a different month. It should load the month the user is actually looking at. Separately, cancelled shifts with no recorded canceller can break the colouring code.

On first load, the page builds monthStartDate from DateTime.Now, so the requested range is always today's month. There is already a currentMonthStartDate field, which probably tracks navigation. Reloading therefore snaps the data back to the present month and mismatches the displayed calendar. I want to use currentMonthStartDate when it is set and fall back to the first day of today's month only when it is still default(DateTime). That keeps the first visit unchanged. monthEndDate already derives from monthStartDate, so it follows automatically. I should check that wherever currentMonthStartDate gets assigned, it holds the first of a month.

In the colouring loop, responseObject.CancelBy.Equals("Caregiver") calls a method on a value that can be null for a cancelled shift. Reversing the comparison to "Caregiver".Equals(...) treats null as a non-match and falls through to the other branch. Tests should cover reloading after navigating to another month and a cancelled shift whose CancelBy is null.